Loading saved settings fails when the stored "Decimal" value is outside the decimal-places spinner's 0..10 range. For example, a saved "12" throws instead of loading. Out-of-range values should be pulled back into the allowed range so the rest of the settings still load.

Right now the code parses the "Decimal" node with int.TryParse. On success it assigns the result straight to nupdnDecimal.Value. NumericUpDown throws ArgumentOutOfRangeException when a value falls outside Minimum..Maximum, so a hand-edited or older file holding "12" or a negative number breaks the load instead of degrading gracefully. The existing comment even records this failure mode.

I'll clamp before assigning, taking the larger of Minimum and the smaller of Maximum and the parsed value. I read the bounds from the control rather than hard-coding 0 and 10, so the clamp follows any later change to the designer range. The int is converted to decimal to match Minimum and Maximum. The else branch for unparseable text stays as it is. A test should check that 12 loads as the maximum, a negative value loads as the minimum, and an in-range value like 3 loads unchanged.